Monthly recurrences only handle positive days of month. A rule with no BYMONTHDAY, or with a negative value such as -1 for "last day of the month", gives wrong dates or fails. Both forms should work as iCalendar defines them: a missing day follows the start date, and negative days count back from the month end.

Right now MonthlyPattern steps month by month from the first of start's month. For each month it takes Math.Min(_dayOfMonth, daysInMonth) and builds a DateOnly from that. The clamp only copes with values that are too large. If _dayOfMonth is zero, because BYMONTHDAY was absent, or negative, the day passed to the DateOnly constructor is below 1, which probably throws. So "last day of month" rules can't be expressed, and rules that leave out the day break.

I'll resolve the effective day once, before the loop. Zero becomes start.Day, which mirrors how WeeklyPattern falls back to the start's weekday. Inside the loop, positive days keep the existing Math.Min clamp. Negative days map to daysInMonth + day + 1 and are floored at 1 with Math.Max. That floor clamps values like -31 in February to the 1st, the mirror of clamping 31 down to the 28th or 29th.

I'm keeping the first-of-month iteration so AddMonths never drifts after a clamped day. Tests should cover -1 across 30-day and 31-day months and February in both leap and non-leap years, -31 in February giving the 1st, and an omitted day giving start.Day. Positive values must behave exactly as they do today.